The test for code plug-ins only checks that a plug-in compiles to a DLL in a temporary folder and runs with its parameters and error text. It never checks what users actually see: the built plug-in appearing in the main window's Plugins menu with its label, greyed out until an image is open and usable afterwards. I want the test to cover that path too, and to leave no stray plug-in behind.

Today the test compiles the plug-in into a temporary path and asserts the DLL exists. Then it calls `RunCodePlugin` directly for a working and a throwing plug-in. That covers the compiler but not the menu. The main form probably builds its Plugins menu from the Plug-Ins folder beside the program, which is where `mnuBuildCode_Click` writes its output. A temporary path can never reach the menu, so I'll build into `Application.StartupPath + "\\Plug-Ins\\vp-cl-plugin"`, the same place the real build command uses. Then I'll start the main form with `MainFormTests.Start()`, find the entry in `pluginsToolStripMenuItem`'s drop-down by its `Tag` being "vp-cl-plugin", and assert its text is "T". I'm using `Single` so a duplicate or missing entry fails the test. I'll assert the entry is disabled with no image, then open a red PNG through `main.OpenFile` and assert it becomes enabled. Checking the menu replaces checking that the file exists, because the entry can only appear if the DLL was built in that folder.

The rest of the test stays as it is. The direct `RunCodePlugin` calls still pin down that width 3 comes from the parameter "3" with an empty error, and that a throwing plug-in returns null with "broken plug-in". Because the DLL now sits in the program's folder instead of a temporary one, I delete `vp-cl-plugin.dll` at the end. Otherwise other tests that start the main form would see an extra menu entry. That needs `System.Linq` for `Cast` and `Single`.